The shop's free-coins offer dialog does nothing when the player taps its watch button. Tapping it should play the shop's rewarded video, or show a short "Ads Not Ready" notice if none is loaded. A finished video should grant the advertised coins exactly once and close the offer. Until then, the offer promises coins it never pays.

Right now `OnWatchClicked` in `ShopFreeCoinsDialog` is an empty method. The button is wired up in `Initialize` and the message advertises `rewardCoins`, but nothing starts a video and nothing pays. I'll check `AppHintRewardAd.ShopAd.IsLoadedWhenShow()` first. If it returns true, I hand off to `VideoController.Instance.TryLookVideo(VideoController.shopad)`. Otherwise I show the "Ads Not Ready" toast instead of failing silently. The reward arrives later as the `ShopAdRewarded` app event, so the dialog listens for it through `Reg.EventDispatcher`. The handler calls `AddDiamondsDialog.AddDiamonds(rewardCoins)` and then closes the dialog.

The listener is added in `Initialize`. It has to come off in a new `WillClose` override, so a later shop video can't pay a dialog that is already gone, and so one reward pays only once. `WillClose` is also where the dialog runs its context's `CloseAction`, if there is one, so whatever opened it learns that it closed. A test should click through to the offer and tap watch. It should check that the shop ad slot was the one shown, dispatch `ShopAdRewarded`, and assert that the diamonds rose by exactly 15 and no more.